When a user sets a past expiry date on an alert, the option shows "The expiry date is in the past". Correcting the date to a future one does not clear that error. Stale validation errors confuse users, so picking a valid date should clear the error at once.

Today ScheduleValidation disposes the timer, raises IsDirty and the ExpiryDateTimeUtc change, then computes the time remaining until the expiry. It calls Validate only when that remaining time is zero or less. For a future date it only arms a timer, capped at MaxTimerInterval, so Validate does not run until the timer fires. So an error set by an earlier past date stays on the option until then. The fix is to call Validate once, right after computing remaining and before the early return for a past date. The past-date path behaves as before, and a future date now re-validates immediately and still arms the timer. A null date still returns before any of this, as it did before.

Another option would be to clear Error directly when the date is in the future. But Validate probably checks more than the date, so I would rather not duplicate or bypass its logic. A test should set a past date, expect "The expiry date is in the past", set the date back to the earlier valid value, and expect Error to be null.